When the game server is unreachable on the first login try, the Login screen shows "Unable to connect to server", which is correct. But a second try, made once the server is back up, never gets through: the client seems to stop hearing from the server. A retry after a failed connection should connect and reach the Lobby as normal. Separately, disconnecting should call back reliably, and logging out should not leave a stale current room behind.

The client is built lazily: the sfs getter creates a new SmartFox once _sfs is null, and AssignListeners attaches the handlers, guarded by listenersAssigned. In the OnConnectionLost branch that drops the client, I set _sfs to null but leave listenersAssigned true. The next SmartFox therefore gets no listeners, and the retry's connection event is never handled. The fix is to reset listenersAssigned next to _sfs = null. Building listeners onto the old object, or never dropping the client, would work against that getter design.

Disconnect has a related problem. It calls DeassignListeners before sfs.Disconnect(), yet it stores successCallBack in connectionFailureAction and waits for OnConnectionLost to run it. With the handlers already gone, that callback probably never fires and waitingForCallback stays set. So I keep the listeners attached while a disconnect is pending, and remove them up front only in the already-disconnected branch, which answers at once. OnLogout should also clear currentRoom, since logging out leaves every room. In the dump helpers I pass the objects straight to Append, so a null value is written as empty instead of throwing.

The test should start with the game server's port closed and check for the "Unable to connect to server" toast. It should then wait for the connection-failure log line, bring a server up on that port, log in with a wrong password and then the right one, and confirm it reaches Lobby with no exceptions.